Several test fixtures in the game's test project repeat the same setup and teardown. Each starts a host, hooks Unity's log to collect errors, then at the end checks that no exceptions or errors occurred and disposes the host. They also redefine small helpers such as Data and UI. The copies have drifted apart. QuestTests never checks logged errors, and the UI helpers differ in null handling and return type. One shared base is wanted so that every host-based test enforces the same end-of-test checks and uses the same helpers.

Right now IslandTest builds its own GameServerHost from GameWorld.NewPlayer() and subscribes Logged to Application.logMessageReceived. Its virtual Dispose unhooks the handler, asserts Player.Exceptions and the error list are empty, and disposes the host. It also defines Data and a UI helper. EventTests, MoveAroundTests and AccountTests each carry a near-identical copy. QuestTests has a slimmer one that never watches the log, so a test there can log an error and still pass.

I'll pull the host, the error list, the Logged handler, the Dispose checks and the Data, UI and Saved helpers into an abstract GameTest. It takes the host in its constructor, and IslandTest becomes a subclass that passes GameWorld.NewPlayer() to the base. The host has to be created before any PlayerDataCenter access, so the constructor argument runs first and the MysteryProgress and treasure setup stays in IslandTest's body. In QuestTests the field initializers that read PlayerDataCenter have to move into the constructor body. AccountTests starts its host inside each test, so it passes null and assigns host later. That means host must be a non-readonly field. The shared UI helper should null-check GetUIRoot and return a GameObject. QuestTests callers drop their .gameObject and no longer need their own Saved.

Items and Find stay in IslandTest because only the island tests use them. Subclasses that override Dispose must still call the base Dispose. QuestTests now also fails on logged errors, so its tests should be rerun to confirm none of them logs one. A class that logs an error on purpose keeps its own Dispose.